The setpoint limit warning misfires when the instrument reports field in different units than the user's preferred units. The entry box follows the instrument's reported units, but the maximum is converted to the preferred units. So a value can be compared against a limit in other units, and the warning can be wrong either way. The warning should judge the entered value against the configured maximum in the entry's own units. Separately, the periodic UI updates can fail if checking the connection or reading state throws. Those failures should be handled the same way as other errors in those updates.

The range check before ramping converts `MaxFieldSetpointInGauss` into `this.model.PreferredFieldUnits`. It then compares `SetpointParameterUserEntry.Value` against that number, and the entry's value is in the entry's own `Units`. The comment assumes the entry is in preferred units. But `UpdateFieldSetpointUserEntryUnits` keeps the entry in `this.model.Field.Units`, the units the instrument reports, and those need not match the preferred units. With a 20000 G maximum, preferred units of gauss and an entry in tesla, the limit stays 20000. An absurd tesla value then passes without a warning. The reverse mismatch warns on reasonable values.

The fix that follows is to convert the limit into `SetpointParameterUserEntry.Units`. The comparison then happens in one unit system, whatever the preferred units are. I could instead convert the entry's value into preferred units. But the entry's units are what the user sees, and converting the limit is the smaller change. I'll rewrite the comment to say the limit is converted to the entry's units. The local name `fieldMaxInGauss` is misleading, since the value is not in gauss. That is cosmetic, and renaming it is optional.

In `UpdateState`, `UpdateCurrentSetpoint` and `UpdateFieldSetpointUserEntryUnits`, the `this.model.Connected` guard sits outside the existing `try`. In `UpdateState`, the `FieldControlState` snapshot is read outside it too. If either read throws, for example while the connection is dropping, the exception escapes the update instead of reaching the existing catch. I'll move the guard, and in `UpdateState` the snapshot, inside the `try` blocks. The early `return` behaves the same there. I still need to look at what those catch blocks do, so I know the handling is appropriate for these reads.

A test should pin down the limit check with mismatched units. Take a 20000 G maximum, preferred units of gauss and an entry in tesla. An entry above 2 T, or below -2 T, should warn. An entry just under 2 T should not warn. The same case with matching units should keep working. For the update methods, a model whose `Connected` or `FieldControlState` throws should end up in the existing error handling rather than escaping the method.